Scores and run stats come out wrong across levels. When the player moves to the next level the score carries on, but the total score counts the carried part twice. A crash followed by Restart records the same run a second time. Sound effects stay paused after the game resumes. After a flag, the checkpoint block swap and its warning marker do not follow the checkpoint block, so the checkpoint does not stay under the car until it leaves. Totals and played counts should each record a run exactly once.

At level start the board calls `pGCManager.LoadData()` and reads `CurrentLevel`, but it leaves `CurrentScore` inside `TotalScore`. At the end of a run, `TotalScore += this.mScore` adds the whole run score, carried part included, so that part is counted twice. Following the comment's reasoning, I take the carried score back out of `TotalScore` once, zero `CurrentScore`, and save, the same way a scene's start does. I prefer this to changing the end-of-run addition, which is correct for a full run.

The second count of a run probably comes from `UpdateScoreToSocialMedia`. Its only guard is `pGCManager`, so after a crash has already recorded the run, Restart probably records it again. `SubmitScoresOnce` already exists. I set it where the game-end stats are recorded and make `UpdateScoreToSocialMedia` skip when it is already set. A test should cover this path: win, go to the next level, crash, press Restart. After the crash, `TotalScore` should equal `mScore`; after Restart, `TimesPlayed` should be 2 and the saved `TotalScore` pref should match. Separately, the unpause path clears `Paused` and `ExecuteOnce` but leaves the effects silent, so it also needs `UnPauseSFX()`.

When a flag is passed, `mBlockToSwap` is switched to `mLevelCheckpointBlock`, but `mBlockToSwapBoardRef` and the active warning prefab still point at the old block. The swap then acts on the wrong board slot, and the warning shows in the wrong place. I refresh the board reference through `GetBlockBoardReference` and move the warning if there is one. I also reset `mBlockCountPerCheckPoint` to `mBlockCountPerGo` when the flag counter advances, so the next checkpoint's count probably starts fresh. The test should run until the first flag, check that `MinCarSpeed` rose one step, and confirm that the car's current cube is still the checkpoint a few frames later.